On the island as the host program builds it, several second-stage features cannot be used. The broken harbour is absent, so it cannot be repaired and the first boat is never given. The travel base cannot be repaired, so the player's traveler never arrives. The traveler menu's time page offers no trip lengths. Tapped cats have no speech balloon, and a visiting traveler has no dialog. The scene and prefabs should hold these parts as the game expects them, so these features can be played and tested end to end.

The scene builder creates the FisheryController with its HarborLocator and FisheryHarbor, but nothing fills its m_BrokenFisheryHarbor. The travel base gets an ExtendBuildingObject of type TRAVELER with no price, build time or extend type. The DialogMyTraveler template numbers its existing buttons, but its TravelerDialogSetTime page has no buttons to choose a trip length. The CatController has a character prefab and no speech prefab. No DialogOtherTraveler prefab is registered. Each gap probably leaves a null reference or an empty page where the game expects a part.

I will put the new builders in a separate partial file and call them from the existing spots. The broken harbour goes under the locator as a FISHERY building with a collider, wired into the controller. The travel base's repair uses ExtendType.NONE, because that repair unlocks nothing else. Both share one repair setup: 3,000 coins, 600 seconds and no gate cats, the same as the cave's and the tram's. The trip buttons should be generated from the page's own m_Times array, each button's ButtonNo set to its index, rather than from hard-coded lengths, so the labels and the numbers match the game's data. The call belongs just before the template is registered, once the page exists. The other-traveler dialog is added next to the my-traveler one. The speech prefab is attached once the CatController has its character prefab.

Tapping the broken harbour also has to work. TouchController needs a branch for FISHERY buildings that shows the grow meter while the repair is under way and otherwise opens the fishery repair dialog. The tests should start with 5,000 coins and pin down the following: the repair leaves 2,000 after yes; the first boat appears once the repair time has passed; the traveler arrives after the base is repaired and the repair is kept over a restart; a trip starts from a time button; and a visiting traveler speaks and then opens its dialog.